When a cart tile's playback fails, the error flashes up briefly and then disappears once the voice ends, so the operator never sees why the tile didn't play. The failure should stay visible on the tile until it is fired again.

Right now `Error` just reads `_playback?.Error`. The completion handler sets `_playback` to null once the voice finishes, and it does that on failure too, because completion rarely faults and the failure sits in the playback's `Error`. So as soon as a failed voice ends, `Error` and `HasError` drop back to empty and the tile looks clean. I'll keep the last voice's error in a `_error` field. `Error` then returns the live playback's error while one exists, and the stored one otherwise. Since the live voice takes priority, firing again hides the old message.

The clear step is also racy. It checks `_playback != playback` and then assigns null, and a new Fire can land between those two. I'll use `Interlocked.CompareExchange` to null `_playback` only when it still holds this voice, and record `_error` only in that case, so a superseded voice can't overwrite the newer voice's state. I should check that the later property-change notification still raises `Error` and `HasError`. A test should show that a failed voice's error stays after completion and is replaced when the tile fires again.